The hatching shape classes (arc, line, line segment, ellipse arc and others) use a 2D point/vector type whose name is meaningless. It appears everywhere: the arc's centre, line start and direction vectors, intersection point lists, and `GetCenter` return values. Anyone reading or calling this code, for example to build an arc from a centre point, cannot tell from the signature what kind of value is expected. The type should have a clear, descriptive name that says it is a two-dimensional vector. Every hatching shape's public surface should use that name. The geometry and intersection results must not change.

Right now the arc class stores `Center` as `_s4c_`. Its constructor takes `_s4c_`, and the XML-reading path builds the centre with `new _s4c_(cx, cy)`. `GetCenter` returns `_s4c_`. Note that this is the point on the arc at `StartAngle` from `rolerCircle`, not the circle's centre. `CalculateIntersectionPoints` fills a `List<_s4c_>`, and all the vector locals in the line/circle solution are typed `_s4c_`. That covers `E`, `Ro`, `Rd`, `p1`, `p2`, `p1a`, `p2a`, and `x1`/`y1` for the closing radii. The name says nothing about what the type is, and it shows up in every public signature of the hatching shapes.

The fix I want is to rename the type itself to `Vector2D` and update every use. I could instead put a `using` alias at the top of each file. That would only hide the name locally: signatures seen from outside, IntelliSense and the other shape classes would still show the opaque name. Renaming the type at its definition and following it through the whole project is the only way the public API actually reads well. I leave `_f32f7_`, the status result type, alone here. It is just as unclear, but renaming it is a separate change and mixing the two would blur the review.

The math depends on the vector type's operator overloads. The code uses vector minus vector, vector plus vector, and scalar times vector, as in `Radius * new ...(cos, sin)` and `Ro + l1 * Rd`. It also uses vector times vector as a dot product in `L = -1.0 * (Ro - E) * Rd`, plus the `X` and `Y` members for `Atan2`. The rename must keep all of those operators and members exactly as they are. Otherwise this file either stops compiling or, worse, quietly resolves the expression to a different overload. Since only the name changes, the intersection logic, the angle shifting into [0, 2π), and the `isClosed` / `show_radius_to_center` handling of the closing radii should behave identically.

There are a few details to get right. The `<returns>` doc comment on `rolerCircle` spells out the type name, so it needs updating too, or it will point at a name that no longer exists. The misleading "center of sphere" comments and the fact that `GetCenter` returns the start point are existing behaviour. I leave them as they are, because this change is about naming only.

Other places must move in lockstep. `FTHatchingLine` covers its constructor, `StartVector`, `DirectionVector`, `GetCenter` and its intersection method. `FTHatchingLineSegment` covers `A`, `B`, its constructor and its midpoint `GetCenter`. `FTHatchingEllipseArc` covers `Center`, its constructor and `PointAtPolarAngle`. The abstract base class declaring `GetCenter` and `CalculateIntersectionPoints` probably needs its signatures changed as well, or the overrides won't match. Any callers that build shapes or collect intersection lists also need a look, as does any serialization or reflection that might depend on the type's name.

A test should pin down that behaviour is unchanged. Take an arc with a known centre and radius and a horizontal `FTHatchingLine`. Check that the intersection points land on the circle and are filtered by the arc's angle range. Check that a closed arc with `show_radius_to_center` also reports the radius crossings. Check that `GetCenter` still returns `Center + Radius·(cos StartAngle, sin StartAngle)`. Comparable checks for the line, line segment midpoint and ellipse arc would confirm the rename touched names only. A clean build of the whole project is the first gate.